Import files that are saved as UTF-8 come out garbled, because the parsers assume the Windows ANSI code page (1252). Umlauts and other non-ASCII characters get corrupted on import. Each parser should read a UTF-8 file as UTF-8 and keep using ANSI for every other file.

ParserBase only exposes AnsiEncoding, which is fixed to code page 1252. The derived parsers probably open their input with that encoding, so a UTF-8 file turns every multi-byte character into two or three wrong ones. I want one place in the base class that picks the encoding for each file. It reads all lines into a StringCollection, using Encoding.UTF8 when Lanvitra.Basis.Util.CheckUnicodeUTF8.Check(strFilename) says the file is UTF-8 and AnsiEncoding otherwise. This is better than making every parser detect the encoding itself or adding a setting per import. The using block makes sure the reader is closed.

Files that are pure ASCII decode the same either way. I still need to check what CheckUnicodeUTF8 does with a BOM and with an empty file. The parsers that read files on their own should be switched to this method. That probably touches the SkipFirstXLines handling, which should now count over the returned lines. Tests should pin down that a UTF-8 file with umlauts comes out intact and that a 1252 file with the same text still decodes correctly.